The scene test for the project menu does not cover the folder locations popup. Opening it through its toggle should show a folder picker for each of the program's folders, labelled Video Exports, Screenshots, Programme Exports and Lorsania Cache. Nothing currently checks that these pickers and labels exist.

At the moment the fake scene builder gives each folder picker in FolderLocationView a LabelledFieldView named "Label", created as a child of the picker's own game object. The popup's content probably lays each folder out as a labelled row next to its picker, not with the label inside the picker. So I am changing the builder to create the label as a sibling under the popup content, named after the folder plus "Label", and to set it as the picker's Label property. The test then checks the same structure the real scene is probably meant to have.

In the scene test I switch on the Toggle of the FolderLocationPopup's Target. Then I find the FolderLocationView and assert the four label texts in the order VideoFolder, ScreenshotFolder, ProgrammeFolder, LorsaniaCacheFolder. The existing check that no errors were logged stays last, so it also catches anything the popup logs when it opens. The test should pin down both the order and the exact wording of the labels.